The order entry page carries redundant conversions and throwaway assignments that make the code noisier than it needs to be. Examples are converting strings that are already strings, parsing the literal "2" into an integer at runtime, and creating a response object only to overwrite it. Please tidy these spots in the order entry page so the logic reads plainly. Behaviour must stay exactly the same: the folio lookup, the RMS funds balance and the transaction submission.

In the folio loop, each row's sFolioNo is split on a backtick into strFolioInfo, which is a string array. Wrapping strFolioInfo[0] and strFolioInfo[1] in Convert.ToString adds nothing, because the elements are already strings and Split never yields null elements. I can compare strFolioInfo[0].Trim().ToUpper() directly and assign strFolioInfo[1] straight to txtFolioNo.Text. The existing check only tests Length > 0 before reading index 1, so a folio string with no backtick would still fail on index 1. That is unchanged by this cleanup and needs separate thought. Likewise, Convert.ToInt32("2") in the GetAvailableBalance call is just the integer 2, so passing the literal keeps the same argument and avoids a pointless parse.

In SubmitToBL, a new GenericResponse is built at the top and later overwritten by MFManager.SubmitTransaction before it is returned. Nothing in between reads oResponse; I still need to confirm that across the whole method body. If so, the initial allocation is dead, and returning the SubmitTransaction result directly is equivalent. A null result would be returned as null either way.

I am not introducing helpers or restructuring the split logic, because the goal is readability with identical behaviour. No other files change. A test should check three things: that a matching AMC code still fills the folio number, that the RMS funds value still comes from the same call with argument 2, and that SubmitToBL still returns the manager's response unchanged.